On the laundry point-of-sale screen, three things misbehave. Clicking an order card does not open the right order, because the card never learns its own code. Trying to close the till when no turn is open asks a yes/no question where a simple notice is meant. The cash-out button does not build, because frmSaidaDados has no parameterless constructor. All three should behave as they do on the other points of sale.

When the cards are filled, each ObraLavandaria is created and given its date, document number and name. Its Codigo is never set, even though the local Codigo is read from the row. The card's own click handler reads the order's code through ToString, so it gets nothing useful. The fix is to assign Codigo right after construction. I could instead wire a lambda capturing Codigo, as the other screen does for its buttons, but the card already has its own click, so setting the property is the smaller change. The sibling workshop screen needs the same one-line fix.

In the till-closing handler, when Motor.CodigoTurnoAberto is 0, the code calls MensagemSimOuNao and ignores the answer before returning. MensagemNormal is the right call there. frmSaidaDados takes only (CodDocumento, SaidaCaixa), so cmdSaidaCaixa_Click has to pass (0, true) for a cash outflow with no document. This probably matches how the other points of sale call it, but I still need to check that. A test should click a card and check which order opens, and close the till with no open turn and expect a plain notice.